Several response message contracts under AlneDex.BLTemplate.Services.Contracts expose primitive lists (strings and longs) as the general-purpose Fenlalio.CommonLibrary.Collections.CustomList. InitBuyerDossierEditSecondStepModelResponseMessage is one example, with AllowedCurrencies, CompanyUserCodes, LanguageOptionsSelected and SelectedDocs. These are message body members, so their wire shape should come from the SOA-oriented list contract the library provides, not from the in-memory collection. The wanted outcome is that every such primitive-list member on these response messages uses the SOA list data contract. This keeps the service contracts consistent with one another and lets them serialize predictably.

Today InitBuyerDossierEditSecondStepModelResponseMessage declares AllowedCurrencies, CompanyUserCodes and LanguageOptionsSelected as CustomList<string> and SelectedDocs as CustomList<long>. All four are [MessageBodyMember] properties. Fenlalio.CommonLibrary.Collections.CustomList is a general collection type. The same library has Fenlalio.CommonLibrary.SOA.CustomListDataContract, which I take to be the type meant for service boundaries. Sibling messages such as InitBuyerDossierEditModelResponseMessage and InitBuyerCatalogDocumentsModelResponseMessage need the same switch, so I am handling the whole family of response messages together, not just this one.

I am retyping only the primitive lists: string becomes CustomListDataContract<System.String> and long becomes CustomListDataContract<System.Int64>. Entity lists such as AvaiableTeams, Companies and LanguageOptions stay as CustomList for now. Those carry domain entities whose serialization is probably handled elsewhere, and widening the change to them would mix two concerns. System.String and string are the same type, so other files can use either spelling without any difference in behaviour. The one exception is in InitBuyerDossierEditModelResponseMessage, where the LocationDataContract and GetAllGroupCompaniesQueryResultSetDataContract lists also move to the SOA type, because those elements are already data contracts.

Callers need a follow-up review. Any service code that assigns a CustomList to these properties, or that reads them with CustomList-specific members, will have to construct or convert to the new type. Whether CustomListDataContract converts implicitly from CustomList or from IEnumerable still needs checking. Clients built from these contracts will also see the new type. A test should round-trip each affected response message through the serializer and assert that AllowedCurrencies, CompanyUserCodes, LanguageOptionsSelected and SelectedDocs keep their element order and values. It should also cover null and empty lists, so that an unset list does not silently turn into an empty one or the other way round.